The leader lookup returns the leader of the player's default party. When the player picks a different party for a quest, that lookup returns the wrong monster. It should return the leader of the party the player last used, which is the one the quest start sends.

GetLeaderUserMonster currently asks userMonster.getMonsterPartyData for monsterPartyDefaultNo. It then returns the monster at UserMonsterId1 of that party, or null if there is no party. The default party number is not necessarily the party the player actually chose. Anything that depends on the leader, such as what follows from a quest start, can therefore show or use a monster that isn't leading. The party the quest start really sends is tracked by DataAgent.Instance.LastUsedParty, so I'll key the lookup on that.

LastUsedParty looks zero-based while getMonsterPartyData takes a party number. I'll pass LastUsedParty + 1, but I still need to confirm against how the quest start builds its request. I'll keep the null check, since the index could point at a party that doesn't exist. A test should set LastUsedParty to a party other than the default and confirm the returned monster is that party's first slot. It should also check that a missing party still yields null.